The exponential stream binding still derives from the old stream base type and exposes its code under `GenerateStream`. Sibling stream bindings already use the shared code-stream base and its init-expression method, so this binding is left out of the common contract. It should be brought in line so stream bindings are handled uniformly.

Right now the nested `StreamBinding` derives from `StreamBindingBase` and exposes `GenerateStream`, which returns the exponential map call built from `_operand` by `ExponentialMapCodeBuilder.CreateExponentialMapCall`. Elsewhere, `EmptyStreamBinding` now derives from `App.Expressions.CodeStreamBase` and implements `GetInitExpression`. Signal bindings likewise move to `CacheMetricExpressions.ExpressionBase` with `GetPlainExpression`. So this binding probably no longer fits the consumers that go through the shared base. I'll switch the base to `App.Expressions.CodeStreamBase` and rename the method to `GetInitExpression`. The body stays the same, so the generated code should not change.

I'm keeping the fully qualified base name instead of adding a using. That avoids ambiguity with the old `StreamBindingBase` lineage and with other `ExpressionBase`/stream types in scope. I still need to check whether `CodeStreamBase` declares `GetInitExpression` as abstract or virtual, since that decides whether `virtual` should become `override`. I also need to find callers of `GenerateStream` and update them. A test should check that the binding, reached through the shared base, returns the same exponential map call expression as before.